The test fixture can hand out a gRPC client for API-level tests, but the Blazor client pages cannot be tested against the real server. Component tests are wanted that render actual pages with the client's own service registrations, calling the in-process test server. These would exercise browsing, login and logout, and password reset end to end.

Today JaldafenServer, a WebApplicationFactory over Program, only builds an OfosGrpcServiceClient over a GrpcWebHandler wrapping Server.CreateHandler(). That covers server calls but not the UI. To render LandingPage or LoginComp in bUnit, I need a BunitContext whose services match what the client really registers. The alternative would be to copy the client's registrations into the test or mock the services. That duplication would drift. So I'll call Jaldafen.Client.Program.AddJaldafenServices with the test server's BaseAddress and handler. That shared registration method probably needs to exist or be exposed on the client side, so it still needs a look.

Several details come with this. Store.Einstellungen.MailPickupDirectory must point at MailOrdner so the password-reset mail lands where the test can read it. JS interop goes into loose mode because the pages may touch JS. The default wait timeout is raised to 15 seconds because real gRPC round-trips are slow under WaitForAssertion. Tests should confirm that a wrong password shows "Zugriff verweigert!" and that logout clears AppData.Angemeldet. They should also check that the mailed password then works.